A test in this file drives the open-file dialog inline. It finds the dialog's name box, types the path and presses Open. The new IATA capture tests need the same step. That step should be written once, so every test that picks a file goes through one shared, reliable path.

Right now the test sets CBXTipo and then answers "DialogForm" with an inline lambda. The lambda finds the first ComboBox whose DropDownStyle is DropDown, sets its Text to the path, and clicks the Button labelled "Open". A comment explains that this mimics a user. The new CapturaIATATests pass file paths through Pulsar and would need the same dialog handling. Copying the lambda would spread the control lookup across files, so one change to the dialog's layout would break several tests in different places.

The shared screen helper class already holds small actions such as clicking a named button. I'll add Elegir(Form, string) there, move the lookup and the comment into it, and make this call site a one-line response to "DialogForm". The chained "FormMensaje" responder stays as it is. Behaviour must not change: the same box gets the path and the same Open button is pressed. The existing test should still pass unchanged, which confirms the extraction is faithful.